The SQL parser that splits a select statement into its column list, main-table/join part and WHERE condition breaks on common query shapes. A query with no WHERE clause yields an empty table part. A query with WHERE but no ORDER BY yields an empty condition. An ORDER BY inside a subquery in the WHERE clause cuts the condition short. All three shapes should parse correctly.

Right now the FROM section in `_mainTableJoin` is captured lazily up to a lookahead that requires `\s+WHERE\s+`. So a statement without WHERE never matches, and the value comes back empty. The WHERE section in `_whereCondition` is captured greedily up to a required `\s+ORDER\s+BY\s+`. A query with no ORDER BY therefore gets no condition at all. I want both lookaheads to accept alternative endings. The FROM part should stop at WHERE, at ORDER BY, or at the end of the string (allowing trailing whitespace).

For the WHERE part I switch to a lazy capture, so it ends at the earliest valid boundary. A plain lazy stop would halt at an ORDER BY inside a subquery, so I add a negative lookahead that only accepts an ORDER BY with no further ORDER BY after it, meaning the final one. Otherwise the condition runs to end of string. This is a heuristic: a trailing subquery ORDER BY after the outer one, or a WHERE keyword inside a FROM subquery, could still mislead it.

Tests should cover the cases with and without WHERE, with and without ORDER BY, a subquery containing ORDER BY in the condition, and trailing whitespace. The ORDER BY extraction below probably needs a look for the same shapes.